The currency spawning helpers in the vault code have small redundancies. A temporary local holds the result of Instantiate only so it can be returned, and a boolean parameter is copied into another local before it is used. This clutter makes the code harder to read. It should be tidied up without changing behaviour.

CreateCurrencyPrefab returns null for a VirtualCurrency. Otherwise it instantiates _currency.prefab at _position with identity rotation, stores the result in a local GameObject named currency, and returns that local. The CreateCurrencyCollectible overload that takes randomizeRotation copies that parameter into getRotation and then uses getRotation only once, to choose between Random.rotation and Quaternion.identity. Neither local adds meaning, so I return the Instantiate call directly and read randomizeRotation where it is used.

This is a pure refactor. The null check for virtual currencies stays, as does the early return when go is null, the AddComponent of CurrencyCollectible, and the Currency.Item assignment. No callers need to change because no signatures change. An existing or new test should confirm three things. Virtual currency still yields null. A physical currency gets identity rotation when randomizeRotation is false. The returned collectible's item carries the given currency and amount.